The right-click handling on the award results grid looks up the row's QSO by a column name ("Call"), while the code that fills the grid keeps the QSO in the tag of the QSO column. It needs to find the QSO actually stored for each row. Otherwise filled rows get handled as empty and are offered only the confirmation-request choice.

Right now the handler reads the QSO from ResultsGrid.Rows[e.RowIndex].Cells["Call"].Tag and the AwardStatistic from the row's Tag. If the QSO is null or has an empty call, it falls back to the confirmation-request choice. The fill code is moving away from names like "colCall" and "colQso" to indexing by the _columns enum. It writes the call into the qsoid column and keeps the QSO object in the tag of the worked1 cell. So the "Call" cell's Tag is not where the QSO lives. Depending on whether a column with that name still exists, the lookup probably either throws or yields null, and every row then looks empty.

I'll read the tag from Cells[(int)_columns.worked1] so that reader and writer use the same enum index. That is better than adding back a string name that can drift apart again. I'll also fix the comment to match. Other places in the project that read "Call" or "colQso" by name still need a look. A test should fill a row with a QSO and check that the handler gets that same QSO back. It should also check that an unfilled valid row still offers only the confirmation request.